The -DetKey and -LocKey validation rejects registry paths whose hive prefix isn't uppercase, so values like "hklm\Software\..." fail even though Windows treats hive names case-insensitively. Lowercase or mixed-case hive prefixes should be accepted so users aren't forced to retype valid keys.

Right now DetectionKey and LocationKey are checked through ValidateField with the pattern ^(?:HKLM|HKCU|HKCR|HKU|HKCC)\\, which matches the hive names only in uppercase. A user passing "hklm\..." or "Hkcu\..." gets the "is invalid. Registry keys must start with" message, although the registry itself doesn't care about case. I want the hive prefix matched case-insensitively. The smallest change is to turn the non-capturing group into an inline case-insensitive group, (?i:...). That confines the flag to the hive names and keeps the trailing backslash and anchor as they are, and it avoids touching ValidateField, which other fields probably share and where a global IgnoreCase option could loosen their checks.

Edge cases: "HKU" must still need the backslash, so "HKUS\..." and "hkcuX\..." stay rejected. Tests should accept "hklm\x", "HkCu\x" and "HKCC\x", and keep rejecting "HKEY_LOCAL_MACHINE\x" and prefixes without the backslash, for both -DetKey and -LocKey. The error text can stay as is.